The show details and edit pages break on real-world data. Titles, episode names, actors, guest stars, producers, directors and the "more info" text appear raw in the HTML, so an ampersand, angle bracket or quote garbles the page or cuts off form values. A recording with no FLAGS value throws while the page is built. Recordings larger than 2 GB fail to load because their MPEG, event or index sizes overflow. If a database error occurs mid-request, the connection stays open and the shared queue is never released. These pages should render any show reliably.

Right now the details view builds HTML by concatenating strings. Several values go straight into the markup: the decoded moreInfo value, the actor and guest names used as link text, and the producer and director strings. In the edit form, program and subtitle go into the title and the VALUE attributes of the show and episode inputs after only revertXMLSpecialChar, and into the header with no processing at all. Real listing data often has names like "Law & Order" or quoted episode titles. A double quote ends a VALUE attribute early, so the next save submits a truncated title, and a stray "<" confuses the browser. I'll pass each of these through HttpUtility.HtmlEncode at the point where it is written into the page. For actor and guest links the URL part already uses UrlEncode, so only the visible text needs HTML encoding.

Producer and director are read a second time with datareader.GetString(8) and GetString(9) and then run through sqlUnEscape, but the loop already fills producer and director from those columns. I'll test and encode the existing variables instead of going back to the reader. That also keeps the HTML building away from the reader, so reordering the code later can't break it. I still need to confirm that producer and director are assigned with sqlUnEscape applied, so the text stays the same apart from the encoding.

The Flags check calls Convert.ToInt64(Flags) with no guard. When the stored flags string is empty, that throws a FormatException before the rating logic even runs. A Flags.Length > 0 guard in front of the shift keeps empty flags from failing and treats them the same as the bit not being set. This relies on Flags never being null at that point, so I'll check how it is initialised.

The database block opens a connection, runs a query, reads it, and closes the reader and connection at the end. WiRNSMain.deQueue() runs only on the normal path, after waitForQueue(). Any exception in between, such as a bad cast or the Flags problem above, leaks the connection and leaves the queue held, which probably blocks every later request. I'll declare db and datareader as null before a try, do the work inside it, and in a finally close whichever ones exist and call deQueue. The filename fixup after it doesn't touch the database, so it can run after the queue is released. The reader gets closed once after the loop and again later. I believe closing an SQLite reader twice is harmless, but I'll verify that, because the finally closes it again.

In the XML import, MPEGSIZE, EVTSIZE and NDXSIZE go through Convert.ToInt32. Any recording over about 2 GB overflows there. Switching to Convert.ToInt64 fixes the parse, but mpgsize, evtsize and ndxsize have to be declared as long. I'll check their declarations, and any place they are passed on, so a long isn't silently narrowed back down.

For tests, I want to pin down several cases:
- A show, episode, actor and director containing &, <, > and " displays literally on both pages.
- The edit form round-trips a quoted title unchanged.
- A record with empty Flags renders without error.
- A show XML with sizes above the Int32 maximum loads.
- A forced exception inside the query block still closes the connection and releases the queue, so the next request goes through.